The cross-promotion panel is supposed to advertise a random game from the downloaded promo list, but it always shows the second entry. A random index is picked and then ignored. Worse, a list with only one game fails to show the panel at all, because the code asks for an entry that doesn't exist. I want each showing to promote one randomly chosen game. Its icon, its localized title and the store link that OpenLink opens must all belong to that same game, so players see a real rotation and lists of any length work.

In the loading routine, `randomNum` is already computed with `Random.Range(0, xmls.Count())`. The comment next to it says the index is valid from 0 to Count-1. Nothing uses it, though. The icon request, the `packageName` assignment and every branch of the language switch in `SetAppNameText` read `xmls.ElementAt(1)`. So the promoted game is always the second in the list. With a single-game list, `ElementAt(1)` throws instead of returning anything, and the panel never fills in.

The random index has to be the one position every read uses. It is consulted at more than one time and place. The icon URL is read right away, `packageName` is read only after the icon finishes loading, and the title is read in the separate `SetAppNameText(xmls)` method. I will turn `randomNum` from a local into a field on `CrossPromotion`, and replace every hard-coded `1` with it.

The code suggests an alternative: pass the index into `SetAppNameText` as a second argument next to `xmls`. That would work for the title. But `packageName` is assigned later, after the icon has loaded, and it also needs the same index. A field keeps the chosen game in one place for the component's lifetime, and it matches how `packageName` and `elapsedTime` are already held as state. I am not re-rolling the number anywhere, so the icon, package name and title cannot disagree about which game they describe.

There are edge cases. A one-element list now gives index 0 and works. An empty list would still make `ElementAt` throw, as it did before. Whether an empty list can reach this code still needs a look, but this change doesn't make that case any worse. The language switch has ten explicit cases plus a default that falls back to the `eng` attribute, and every branch has to use the new index, including the default. If one branch is missed, one language quietly keeps showing the wrong game. The comment notes that `packageName` stays empty until the icon loads, and that timing stays the same.

Nothing else in the class should need to change. The test harness does need some work: the scene loader has to support nested object paths and `GameObject[]` fields, and there needs to be a reusable local HTTP server with a host override, so the component can be driven against a fake promo list.

The tests should pin down three things. First, a one-game list actually shows the panel with that game's title in the chosen language, for example German, and the icon comes from the listed link. OpenLink should then open the store page for that entry's package name. This case fails today. Second, with several games and an unknown language, the title should be one of the listed games in English, and the package OpenLink opens should belong to the same game as the title. That is the pairing the shared field guarantees. Third, when the server is unreachable, the panel stays hidden and the title stays empty.